The host that plays the game from typed commands does not behave like the device. It builds the main scene directly, so the intro movie and its update check never run. A mistyped number in "tap", "drag" or "wait" crashes the session instead of being reported. There is no way to send the app to the background and bring it back. "show" lists list rows that MenuScrollManager has parked off to the side, and it marks disabled controls as tappable. A "key home" command is wanted, and the player should start the way the device does, so that these flows can be tested.

Right now `Load()` calls `Engine.LoadScene("Scenes/MainScene")` and returns the woken objects. Everything the intro does is skipped: the IntroMovie object, the movie, the screen-sleep setting, the update check, and the data tables it hands over. The intro tests have to make up that scene on their own, with a hand-made camera and IntroMovie, and then run frames until "Main" appears. I want the host itself to start from "Scenes/IntroMovie", as the device does. Then `Start()` runs the whole sequence and the tests can just call `host.Start()`.

The intro only moves on once the update check has answered, so `Load()` has to run frames until a `Main` component exists. I bound that loop with a frame limit and test `FindObjectOfType(typeof(Main))` on each pass. That way a check that never answers ends the loop instead of hanging the player. If the limit is reached, `Load()` just returns, and `Start()` then runs its half second on whatever scene is there. The contract stays almost the same: it returns when the main scene's objects have woken, before any frame of theirs has run. It no longer has a scene array to return, so it becomes `void`. Any caller that used the returned `GameObject[]` still needs a look.

The command parser calls `int.Parse` and `float.Parse` inline. "tap X abc" throws, "drag X" with no third word throws on the index, and a bad or missing "wait" argument throws as well. I parse up front for these three commands only, and only when the number is needed or present: tap's count is optional and defaults to 1, while drag and wait require theirs. On failure the parser prints "can't read the number in: " plus the trimmed line and returns false instead of throwing. The parsed values then go to `Tap`, `Touch` and `RunFrames` in the switch.

For "key home" I send `Engine.SendApplicationPause(true)` and then `SendApplicationPause(false)`. That is the app going to the background and the user coming back. It lets the notification test use the command instead of calling the engine directly. It also probably lets the forced-update check, which is tied to coming back, show its alert. Every other key argument still falls through to the existing Menu or Escape choice.

`OnScreen` treats x below 2.5 as visible, because PrefabSprite hides menus by sliding them to 2.5. MenuScrollManager parks unused rows at 1.5, though, so those rows show up in "show" and can be picked by tap. I lower the threshold to 1.5 for both the root and the object itself. Menus hidden at 2.5 stay hidden, and parked rows, which sit at exactly 1.5, drop out because the test is strict. The risk is a real control sitting between 1.5 and 2.5; that still needs a check across the menus. Separately, a control whose `controlIsEnabled` is false keeps its text in "show" but loses its bracketed type, so the screen does not suggest it can be tapped.

Tests should pin down several things. `host.Start()` alone should play the logo movie, set NeverSleep, and remove IntroMovie and UpdateSystem. It should leave one DynamicValueGrabber and one Main Camera, and reach the initial push message. "key home" should clear the pending notifications, and bring the force-update alert only when the game is online and the tables are older. Bad numbers should give the message rather than an exception. Parked rows and disabled controls should render as described.